The backing field for PrekrsajPenal in this view model is named `_PrekrsajPenal`, unlike its neighbours (`_golovi`, `_iskljucenja`, `_iskljucenjeSPZ`). As part of a naming cleanup across the app, private fields should follow one camelCase convention so the code reads consistently. Behaviour must stay exactly the same.

The `PrekrsajPenal` property reads and writes `_PrekrsajPenal`. When `SetProperty` reports a change, it raises change notifications for `UkupnoIskljucenja` and `IsVanIgre`. Every other field declared next to it uses a leading underscore and a lowercase letter, so this one is the odd one out. The fix is to rename the field to `_prekrsajPenal` in three places: the declaration, the getter, and the `ref` argument to `SetProperty`. The public property name stays the same. XAML bindings and callers use `PrekrsajPenal`, so they are not affected, and the notification calls stay as they are.

A rename through the IDE is the simplest approach. I should still search the file for any remaining `_PrekrsajPenal` use, for example in a constructor or a reset method, because a missed reference would fail to compile. Reflection or serialization that depends on the private field name seems unlikely, but I'll check anyway. The same cleanup also covers `_IsFinished` and `_IsFinishedSynced` in another view model. An existing test that sets `PrekrsajPenal` and checks the notifications for `UkupnoIskljucenja` and `IsVanIgre` should pass unchanged.